The DLC world submenus use generic local names for bundle paths and loaded options, such as path, path2 and mainMenuOption3. This makes it hard to tell which pack a block of code refers to. In ChrissyWorldSubmenu the sunflower bundle path is held in a variable called path2. The names should say which bundle or world option they hold, so the submenus read clearly and are easier to maintain as packs are added. Behaviour must not change.

In ChrissyWorldSubmenu the sunflower block stores "dlc/sunflower" in a local named path2. It checks IsBundleLoaded on it, loads W15 through W18 as MainMenuOption assets from that bundle, and appends them to _options with AppendArray. The name path2 says nothing about which bundle it holds. So I rename it to sunflowerPath, at its declaration, in the IsBundleLoaded check and in each of the four LoadAsset calls. The asset paths, the order of the four worlds and the condition stay exactly as they are. The earlier part of the method, which decrements _worldOffset, uses no path2, so it needs no edit. I still need to check that nothing else in that method declares a sunflowerPath that would clash.

CocoWorldSubmenu has the same problem, so I treat it the same way. There I rename path, path2 and path3 to pack1Path, pack2Path and pack3Path. Each load goes into a local called worldOption. That name can be used in all three blocks because each declaration is scoped to its own if block, so the compiler accepts it. I am not folding the repeated blocks into a loop over a table. That would change the structure, when the goal is only readability. This is a pure rename, so no new test is needed. The existing submenu tests, if there are any, should still show the same option list for each combination of loaded bundles.